When a CSV from the old flow (InspecaoCSV) is printed, the ANTT report comes out almost empty. It has the CSV number, and when there is a mobile inspection it also has the plate, the chassis and the inspection date taken from that mobile inspection. It has no owner, no vehicle details, no issue or expiry dates, no observation, no technical lead or inspector, and no non-conforming tests. The CITV report for the old flow has the same gap. Both reports for the old flow should carry the same data as the new-flow (InspecaoCSVSerpro) reports, so that printing from the CSV screen gives a complete document whichever flow produced the CSV.

Right now RelatorioANTT has two constructors. The one for InspecaoCSVSerpro builds a full EntradaANTT. It fills in the owner, address, phone and email, the vehicle data from inspecao.Veiculo, the inspection, issue and expiry dates, the observation, the technical lead and inspector with their CREA, the non-conforming tests grouped by Grupo, and the rear and front photos. The InspecaoCSV constructor only sets the number and an empty test list. If InspecaoMovelCSV is present it also sets the plate, the chassis and DataHoraAquisicaoLocal. So the old-flow laudo is mostly blank, even though InspecaoCSV probably exposes the same kind of data: Veiculo, DataInspecao, DataEmissao, DataVencimento, Observacao, ResponsavelTecnico, Inspetor and Todos.

The cause is that the full filling logic is written only against InspecaoCSVSerpro. The owner fields it reads come from the shared Inspecao base: owner name, document, address, municipality, UF, phone and email. The fields that differ are the number, the dates, who signed, and the list of tests. The new flow calls them NumeroCSV (already a string), ResponsavelTecnicoCSV and InspetorCSV, and it derives the expiry from CI or from emissao plus one year. The old flow has an int NumeroCSV, ResponsavelTecnico and Inspetor, and a direct DataVencimento. I also expect DataEmissao to be non-nullable on the old type, because it goes straight into a DateTime parameter.

I plan to move the body into one private static method that returns EntradaANTT. It takes the base Inspecao plus the values that differ, passed as parameters: veiculo, numero, dataInspecao, emissao, vencimento, observacao, responsavelTecnico, inspetor and todos. Each constructor then does nothing but pick its own values and hand the result to Gerador. I could have copied the body into the old constructor, or had one class adapt itself into the other. Copying would let the two reports drift apart again. An adapter would need a shared interface that neither type has. Passing parameters keeps a single mapping and needs no change to the domain types. The photo selection reads `fotos`, which is defined outside the visible hunks, so I still need to check that it can be reached from the helper, for example through the base Inspecao.

Edge cases: veiculo can be null on either flow, so the helper keeps the `?? new Veiculo()` fallback. The old number is int?, so `?.ToString()` keeps a null number null. The signers may be missing, so their Nome and CREA stay null-conditional. For the tests, the filter stays as it is: it keeps only results marked Nao_Conforme that have a non-null Teste. Nothing from InspecaoMovelCSV is used any more. The plate and chassis now come from the Veiculo, and that is a deliberate change for old-flow CSVs.

RelatorioCITV needs the same treatment. Its old-flow constructor is just as thin, and I will give it a matching private Dados method. The differences there are that RENAVAM is passed as null for the old flow, which makes it fall back to veiculo.Renavam, and that the signer is ResponsavelTecnico. The number used for NumeroRegistro when there is no CITV is the stringified old NumeroCSV.

For tests, the screen test that prints CITV 501 and ANTT 502 from FormRelatorioCSV should check more than the form type and the number. It should also read the ReportViewer's rendered text and assert that the owner's name ("Maria Souza") shows up in both windows. That proves the old-flow reports now carry the owner data. The expected list becomes "FormImprimirCITV 501 True" and "FormImprimirANTT 502 True". Reading the report's text this way is indirect, so it is worth checking that it really picks up the rendered content and not just an empty control.